When the 3D tools form saves downloaded images into the project folder, it builds the target path with Windows backslashes. On Linux or macOS the image is not written into the intended subfolder. Image saves should land in the right directory on every platform, matching how image loading and saving is being fixed in other forms.

Right now, in the two branches of frm3dTools that end with `img IsNot Nothing`, the code calls `img.Save(pth & "\" & b)`. On Windows that resolves fine. On a Unix-like runtime the backslash is not a directory separator. So the image is probably written as a single oddly named file in the current folder instead of under `pth`. The same pattern appears in frmZMap and frmTileCache around `Image.FromFile` and `Save`. There the whole built string is normalized by replacing "\" with `IO.Path.DirectorySeparatorChar`, and I want this form to behave the same way.

I'm not switching to `Path.Combine` for the joiner alone. `pth` itself is probably assembled elsewhere with backslashes, so fixing only the last join would leave its inner separators wrong. Normalizing the full concatenated string right at the `Save` call covers both. On Windows the separator is "\", so the replace does nothing there and current behaviour is kept. One edge case: a file name that truly contains a backslash would be split on Unix, but such names are unlikely here. A test should check two things. On a non-Windows runtime, the saved image appears inside `pth` under the name `b`. On Windows, the path is byte-for-byte what it was before.